The keyboard handling code in SolleNia recognizes backspace by comparing the typed character to the bare number 8, and it casts the first keystroke character to char even though it already is one. Both make the intent harder to read. I want this cleaned up with no change in behaviour.

In the key-press handler, a carriage return becomes ENTER. A character equal to the literal 8 becomes BACKSPACE. Anything else is formatted into KeyStrokes. The 8 is a magic number, and a reader has to know it is the backspace code. Comparing against (char)Keys.Back states the meaning directly. Keys.Back should have the value 8, so the comparison behaves the same. The ENTER check stays as the '\r' literal. Further down, the mask handler reads args.key.KeyStrokes[0] and wraps it in a (char) cast. Indexing a string already gives a char, so that cast does nothing and I can drop it.

Neither edit should change behaviour, and the empty-KeyStrokes guard before the indexing stays in place. A test should check that pressing backspace still gives SpecialKeyCode.BACKSPACE and that a '#' mask still accepts only digits. Whether the other changed files touch this key path still needs a look.